When a user picks a family on the component browser's search page, it is loaded from the blob but never placed. The symbol lookup probably fails because the family name is worked out wrongly from a path with forward slashes. Picked families should be placed at the point the user clicks, as the free-search workflow promises.

In three places, the code finds the family symbol from the file path with `file.Substring(file.LastIndexOf('\\') + 1).Replace(".rfa", "")`. This only works when the path uses backslashes. For a blob-style path such as `2022/NEN/families/52_Bocht_PP-HT.rfa`, `LastIndexOf` returns -1, so the whole path is kept. The result is `2022/NEN/families/52_Bocht_PP-HT`, and `GetFamilySymbolByName` then probably finds nothing. The same approach also misses an upper-case `.RFA`, and it would strip `.rfa` from the middle of a name. I'll use `Path.GetFileNameWithoutExtension` in all three spots: the type-catalog branch, the single-part branch, and the symbol lookup further down. On Windows it splits on both slash kinds and removes only the last extension, whatever its case. Writing a split on both characters by hand would be just another copy of the same idea. I still need to check that the file already imports `System.IO`.

The test should go through the real ribbon flow. The user presses Enter in the free-search box, the browser hands back a forward-slash blob URL, and the user gives a point. The test then asserts that exactly one `FamilyInstance` exists, that its family is named `52_Bocht_PP-HT`, and that it sits at the clicked point.